The class that manages the provider's virtual data access object releases it in many places, and they do not agree. Several paths dispose the object and then clear the field. Others, including the class's own Dispose and the step that drops a previous instance before a new one is created, dispose it but leave the field pointing at the disposed object. Any later null check then treats a dead object as live. I want every path that releases this object to behave the same way, so the field is empty whenever nothing usable is held.

The field m_providerVirtualDA holds a provider data access object that is released in about a dozen places. In almost every catch and finally block, the code checks for null, casts to IDisposable, calls Dispose, and then sets the field to null. Two kinds of site skip that last step. One is the class's Dispose method, which is guarded by m_bDisposed. The other is the two setup paths that drop an earlier instance before building a new Provider from m_sProviderName. After those sites run, the field still holds an object that has already been disposed.

In the setup paths this gap is usually short. The field is probably reassigned a few lines later, and if anything throws first, the catch block clears the field. It still matters, because those catch blocks call Dispose on the same reference a second time, unless the reference has been replaced. Nulling the field right after the first Dispose avoids that. In Dispose itself, the stale reference stays for as long as the object lives. Any code that tests the field for null would see a non-null value and might use it. The cause is not one bad line. The same three-line release has been copied by hand, and three of the copies lost their final line.

I would fix this by moving the release logic into one small private method. That method checks for null, disposes through the IDisposable cast, and always clears the field. Every site then calls it: the Dispose body, both release-before-create steps, the catch blocks that rethrow, and the finally blocks of the operation methods. I could instead add the missing null assignment to the two places that lack it. That would repeat the copy-and-paste pattern that caused the drift. With one method there is a single definition of releasing the provider, and a future site cannot forget part of it. I keep the explicit cast to IDisposable rather than changing the field's type, because how that type is declared is outside this change.

Behaviour at the sites that already cleared the field stays the same. The helper does exactly what their inline code did. The only observable changes are at the sites that did not clear it: the field is now null after Dispose and after the release-before-create step. The m_bDisposed guard still makes a repeated Dispose call a no-op. Even if it did not, a second release would now find null and do nothing. Calling the helper when the field is already null is harmless.

Some finally blocks after the setup paths' catch clauses do work I have not checked. I should confirm that none of them expects the field to still hold the old object after release. Since the release happens before a new instance is assigned, this probably is not a problem. I should also look through the rest of the class for any other inline copy of the pattern that I have not converted. I expect no changes outside this class, because the helper is private.

A test should check that after Dispose the provider field is cleared, and that calling Dispose twice disposes the underlying object only once. A fake disposable that counts its Dispose calls would make this easy to assert. A second test should force provider creation to fail after an earlier instance exists. It should then check that the earlier instance is disposed exactly once and that the field ends up null. Finally, each operation method should leave the field null after it returns or throws.